The validation and save logic for additional copy print settings is hard to read because its local names mislead. In IsValid, the flag called `valid` is actually true when duplicate groups remain, which is the opposite of what it says. `result1` tells nothing about the print design check it holds, and `strg` hides that it collects group names. In save, `duplicates` holds every group bucketed by GUID, not only duplicates, and `printDesign` holds a type. Please give these names that match their meaning, and update the comments that refer to them, without changing any behaviour.

IsValid computes three things. `result` checks that Name is not blank. `result1` checks that PrintDesignGUID is neither null nor Guid.Empty. `valid` is the return value of ValidateDuplicateGroup. The method then returns `result && result1 && !valid`. The comment above that return already has to explain that ValidateDuplicateGroup returns true when duplicates remain, which is why the value is negated. That explanation only exists because the variable is named for the opposite of what it holds. Anyone reading `!valid` takes it as "invalid" and gets the logic backwards.

I plan to rename the locals to describe what they hold: `hasPrintDesign` for the design check and `hasDuplicateGroups` for the duplicate check. With those names, `!hasDuplicateGroups` reads correctly on its own. I will keep the comment that notes the negation, since it still helps. I will reword it to use the new names, and keep its point that only the name check gates the duplicate-group and used-elsewhere checks, while the other two checks are combined only at the return. I am leaving `result` as it is, because it is assigned again inside the name branch and acts as the running outcome. Renaming ValidateDuplicateGroup itself would also fix the mismatch, but that widens the change to the method signature and any other callers, which would still need a look. Renaming the locals is enough to make this method readable.

In the branch that reports groups already used in another setting, `strg` is a StringBuilder that gathers each group's Name, one per line, for the error message. `groupNames` says this directly. The format call still passes Environment.NewLine and the built string in the same order, and it still picks the single or plural resource key by `existed.Count == 1`.

When no design is preselected, `printDesign` is the PrintDesignType returned by GetPrintDesignType_MaOperation for the operation type. It is then compared to `item.Type` to pick the first matching design. Calling it `printDesignType` keeps it apart from the PrintDesginModel it is used to find. I will leave that property's misspelling alone, since it is part of the model and probably bound elsewhere.

In save, PrintSettingMatGroups is grouped by GroupGUID and the first of each group is added back after clearing the model's list. The variable `duplicates` suggests only repeated groups are there, but every GUID gets a bucket, including GUIDs that appear once. `groupsByGuid` matches what the query produces.

The key constraint is that nothing observable changes. ValidateDuplicateGroup still runs on every call, after the name and design checks, and may still prompt and remove entries. The truth table of the return stays the same, and the save still keeps the first entry per GroupGUID. The same renaming is happening in neighbouring view models and views, for example the print design existence check in the add command, so these edits belong to one readability sweep. A test should pin down IsValid's results for blank name, missing or empty GUID, and remaining duplicates. It should also check that saving a list with a repeated GroupGUID stores one entry per GUID, with the first occurrence kept.